A level whose rats all come from a single entry point freezes: after the first wave, the next wave never starts. The game hangs instead of sending more rats. Waves should keep coming from that one entry point as usual. Also, after a level is played to the end, the HUD's rats-killed counter should show the final kill count, matching the level's recorded result.

When RatWaveManager picks a start point and a previous one exists (PreviousStartPointIndex is not 0), it tries to draw an index different from the last one. If the allowed range is just the index used last time, it widens the range to every spawn point. With only one spawn point, no other index exists, so the drawing loop never ends and the game freezes. The fix is to skip the "different from last time" logic when SpawnPointList has a single entry and reuse that point. I'd rather guard it there than add a retry cap or special-case levels, because one spawn point is a legitimate setup and reusing it is the only sensible result.

The test has to build that setup from Level1. It trims the generator's EntryPointList to one entry. It also trims the private SpawnPointList through reflection, probably down from four. It then sets every wave's StartPointRangeTo to 1f so waves only ask for that index. Because the failure is a hang, I run the simulation on a Task and wait with a timeout, so a regression fails with "the waves froze" instead of stalling the suite. After that I check that more than one rat has spawned, which shows waves went on. While I'm in this file, I'll also pin that ratsKilledCountLabel reads "6" once Level1 is played through, alongside the existing RatKillCount check.